The fishing play-mode tests currently reach into the fake server's park data and overwrite the pond's trout count before the game starts, so that the "last fish empties the spot" case can begin with a single trout. The tests should not rewrite the data under test. They should run against the pond exactly as the data defines it, with its two trouts. The emptying case should be shown by fishing twice in one session: the first miss leaves one fish and no cooldown, and the second empties the spot and starts the cooldown.

Today `Start(int trouts)` writes the given number into `_host.Server.Data["parks"]["5a0000000000000000000001"]["fishing_spots"][0]["catchables"][0]["amount"]`. It then waits for an `updateParkSimulation` command, clears `_published`, and returns the pond's `FishingSpotDataProvider`. The miss test is a theory over (2, false) and (1, true). It fishes once and checks that the amount dropped by one and whether a cooldown started. The 1-trout row only exists because of that data override, so the starting state differs from what the data actually ships.

I want to drop the override and always start with the data's pond of two trouts. The emptying path then has to be reached by fishing twice in the same session. That turns the theory into a single fact. It fishes with a miss, checks that one fish remains and the cooldown's remaining seconds are 0, then misses again. At the end it asserts that the spot has no fish left and that a cooldown is running. This covers both old rows in one flow: the first miss costs a fish without a cooldown, and the last one triggers it. The catch test simply calls `Start()` with no argument.

Fishing twice means `Fish` must be repeatable. `Start` currently clears `_published` once, and the second `Fish` waits for a `PopupOpenedMessage` of `CatchFishNotification`. A stale message from the first round would satisfy that wait right away, and `Popups.Shown` could then be the wrong popup. So I move the `_published.Clear()` into the top of `Fish`. Because of that, `Start` no longer needs its own clear.

Between the two rounds, the player should tap the spot again only after the first catch popup has gone. I wait for a `PopupClosedMessage` for `CatchFishNotification` before checking the intermediate amounts and tapping again. That check runs after the first round's messages arrive and before the next `Fish` clears them.

There is also a news popup at game start that can sit in front and probably blocks the catch popup from opening or being the shown one. Rather than assume its timing, I call `Popups.CloseNews()` inside the polling lambda while waiting for the catch popup. I'm assuming it is harmless when no news is open; that needs a look at its implementation. Doing it inside the loop handles news that appears late, not just news that is already visible when the wait starts.

The test should then pin down the following. After one miss with two fish, the amount sum is 1 and the cooldown is 0. After the second miss, `FishingDoneMessage` reports failure, `ProductsInPark` is empty, the amount sum is 0, and the cooldown's remaining seconds are above 0. The catch test keeps its existing assertions on the dropped trout and the `catched_fish` command, now against the unmodified data. The 600-step, 0.05f timing stays as it was for the new waits.